The login page goes straight to the site-account username and password form, so people who sign in with their Cyvetia network account or through Cyvetia single sign-on have no clear way in. The page should first list the ways to sign in: site account, Cyvetia network account and Cyvetia single sign-on (CAS). The matching form should appear only once a method is chosen, and cancelling should go back to that list. The forms-based account tests need to follow the new flow. They should also check the identity the signed-in page reports, so site accounts can be told apart from directory accounts.

The forms-based authentication tests assume that Login.aspx shows LoginFormPanel straight away. After a registration they assert that LoginFormPanel is shown. The password recovery test posts back PasswordRecoveryLinkButton directly, and its comment says the page shows the login form again after each step. When the page opens on LoginTypeSelectionPanel instead, none of that holds. After registering, the user ends up back at the method list, so the assertion has to look for LoginTypeSelectionPanel.

The recovery flow needs the most care. Each step of the LostPasswordRecovery control posts back and the page returns to the method list. So before every use of PasswordRecoveryLinkButton after a step, the test has to pick the site-account method again with browser.ChooseMethod("FBA"). That applies before the first link click, after the username step, and in the unknown-user test after submitting the nonexistent name. I am updating the comment to say the choice of method and the recovery link together bring the control back at its next step. I am not adding a ChooseMethod before the first link click in the unknown-user test. That depends on what happens earlier in that test, which I still need to check.

I also want the signed-in page's new Identity field covered for site accounts. The directory tests expect a domain-qualified name such as CYVETIA\kadmin. For mgarcia, signed in through the FBA providers, the identity should be the bare user name "mgarcia". That pins down that the domain prefix applies only to directory logins. The login page tests cover the method list and its cancel behaviour separately, so this file only needs to work in the new flow. Its existing checks stay as they are: the providers, the roles, the profile and the database log line.